Three problems in the customization editor. SaveDocument reports success even when saving a modified file fails, so callers that rely on it carry on as if the file were written. When a macro is referenced by several nodes, locating its references in the tree falls back to the no-reference path whenever the last parent is not found, even if earlier ones were. Re-initialising a workspace tree item subscribes the toolbar refresh handler again, so it runs more than once per change. Each should behave correctly.

SaveDocument sends new files through Save As and otherwise saves only modified files. When a save succeeds for the main or a partial document, it flags a menu reload. Whatever happens, it falls through to return true, and its summary even says so. The fix is to return false from the branch where the save fails and keep true for every other path, including unmodified files and the success path. The summary needs rewording to match. Callers that ignored the result are unaffected, but any that treated true as "written" now get an honest answer, and that is worth a look.

In the macro search, every parent lookup assigns its result to item. A miss on a later parent therefore overwrites an earlier hit with null. The "null == item" check then means "the last parent wasn't found" rather than "none was found", and the code drops into the macro.Parent / MacroGroup fallback even though a referencing node was already selected and added to macroParents. I'll use a local for each lookup and only assign item on a hit. That keeps the null check meaning "no referencing node found", and I'll fix the comment to say that. I'm not restructuring the loop, because the selection and macroParents bookkeeping are already correct per hit.

In the workspace tree path, initWorkspaceTreeView can run repeatedly for the same workspace, and each run adds wSToolbarChangedRefresh again to every WorkspaceToolbar. Removing the handler before adding it makes the subscription idempotent without tracking state, and removing a handler that isn't subscribed does nothing. Tests should cover three things: a failed save returns false, a macro whose last parent is missing but an earlier one is present is still located, and one toolbar change triggers exactly one refresh after several re-initialisations.